The gem shop popup's setup code uses placeholder local names: gameObject, gameObject2, num and component. A reader can't tell which object is the empty parent that gets placed mid-screen and which is the instantiated shop layout. They also can't tell that the number passed to the layout is the width left for the shop. That makes the method hard to review and easy to break when someone edits it. The setup should read clearly, with each local named for what it holds. The popup's behaviour, layout, scaling and analytics must stay exactly the same.

The static setup in PopupGems creates an empty GameObject called "PopupResourceShopParent" and instantiates the GemShop prefab from the PrefabPreloader. It parents the shop under that empty object and adds the PopupGems component to the parent. It then places the parent mid-screen. Next it works out the screen world width minus the resource display width and minus the shop HUD extent. It hands that value, with the parent's position and the screen world height, to ResourceShopLayout.Initialize, and finally scales the shop by Config.GetAvailableScreenHeight(true). The trouble is readability. gameObject versus gameObject2 hides the parent/child relationship, num hides that it is a width, and component says nothing about what it is.

I'll rename purely locally. The parent becomes shopParent and the instantiated prefab becomes shop. The computed value becomes shopWidth, which matches the existing comment about shop width, and the ResourceShopLayout becomes layout. I considered extracting helpers or restructuring the setup, but that would widen the change and risk altering behaviour. A pure rename keeps the order of operations exactly as it is. The scaling stays after Initialize, as its comment notes, and the PopupGems component stays on the parent, not on the prefab instance.

The main risk is mixing the two objects up while renaming, since each use matters. The parent gets AddComponent, PlaceInMidOfScreen and supplies the position for the layout data. The shop gets the parent assignment, GetComponent and the localScale set. The back-button closure captures popup and buttonGO rather than these locals, so it should be unaffected. Still, I'll check that nothing in the lambda refers to a renamed variable. The new names have to not clash with anything already in scope, such as shopExtentX or graphicsForResource.

These are all locals, so no other file should need changing. A test or manual check should confirm three things. The popup root is still named "PopupResourceShopParent" and carries PopupGems, with the shop as its child. The layout is initialised with the same size as before. The shop's scale equals the available screen height factor. Opening the gem popup should also still log the "GEM_TEASER_POPUP" view.